When the settings screen loads, the "responses enabled" state comes out wrong. A configured Nack response alone switches responses on, even over a connection that can't send answers back. The result also seems to ignore the connection type that was just loaded. It should be on only when the loaded connection can answer and an Ack or Nack is set. Separately, a saved VxCore address doesn't always load.

While loading, the view model sets AreResponsesEnabled as (CanEnableResponses && Ack non-empty) || Nack non-empty. Because of the grouping, a non-empty Nack bypasses CanEnableResponses entirely. The assignment also runs before the serial and Ethernet settings are loaded further down. CanEnableResponses probably depends on those connection properties, so even the Ack branch reads stale or default state. I will compute it as CanEnableResponses && (Ack non-empty || Nack non-empty), placed after the Ethernet port defaulting. Fixing only the parentheses would still leave the ordering problem.

The VxCore address block has a related slip. It checks VxUsername for emptiness and compares the view model's own VxCoreAddress against the default. It should test the stored settings' VxCoreAddress on both counts, so a saved non-default address is actually applied.

A test should pin both directions. Ack over a serial port (COM2) gives true. Nack with no serial port and a TCP Ethernet connection gives false. That second case is exactly the one the current grouping gets wrong.